In the upgrade popup, the health and leadership rows show from/to HP values that grow every time an HP upgrade is bought, so purchased steps get counted twice. Work and talking rows already start from the initial data. Health and leadership should do the same, so their values stay stable.

Right now AddHealthItems and AddLeaderShipItems seed their running `hp` from `GameManager.instance.myPlayerInfo.maxHP`. That value already includes any HP upgrades the player has bought, so the chain of steps in the list starts from an inflated base. Once a row is purchased, its increment is effectively added again in every later title. The work and talking lists avoid this because they chain from the initial data. The fix is to seed both lists from `GameManager.instance.initPlayerData.hp`. Then each row's from/to is the fixed cumulative step from the starting HP. I am not trying to subtract the bought upgrades from maxHP, because that would depend on how purchase state is tracked.

Separately from the displayed chain, HP may end up above maxHP. The recharging flag in UITop currently only turns off on exact equality, so it also needs to clear whenever HP is at or above max. A test should buy upgrades, reopen the health and leadership lists, and check that the first title still reads initial HP to initial HP plus step one.